Death and its aftermath in the area scenes are only placeholders. A crashed pod is a bare destructible box, and a fallen user's corpse has no effects around it. Hits and deaths leave no blood, splats, decals or sounds, and walls never fade. We want these effects built properly, with the corpses, gibs, decals, pods and effects grouped as their own piece of content, so runs show and test them as players see them.

Right now this Content partial defines CrashedPod as a prefab with a Destructible, a HealthContainer and a 2×2×3 box collider. It also defines Corpse: a skinned mesh, a ragdoll whose spine is its own transform, a GibManager over that ragdoll, and a name text. Both sit in the same file as unrelated scene pieces like AreaPiece and the obscured-area helper. The death-related content is growing: area effects with pools and a ground surface for decals, blood splats and decals, hit and death sounds, an old pod beside the crashed one, and fading walls. So I'm moving the pod and corpse definitions into a new partial of Content dedicated to death effects, instead of piling more into this one. Because the class is partial, callers such as AreaScenes still reference Content.CrashedPod and Corpse by the same names. Only the definitions move here. AreaPiece stays, though the walls will likely use a fading variant.

I must keep each Once key unique after the move. "Pod" and "Corpse" should live in exactly one place, and the new file must not redefine them twice. Tests should load a run and check these things. A corpse from an earlier run appears at its recorded position with the character's name. Searching it yields the stashed items and removes its event. Gibbing it also removes the event.